Crystal strength values are scattered as bare numbers throughout the puzzle code. Each pairing of special crystals on a swap, apart from magical with magical, carries two unexplained integers: a mix power and a bonus. The same numbers are copied into the counter-triggered effects, the level-layout chip creation and the match-created crystals. Balancing is fragile because of this. Changing what a cross plus an around combo is worth means finding every copy, and a missed copy quietly makes symmetric swaps or counter effects disagree. I want every crystal and combo strength to live in one named place, with current gameplay values unchanged.

Right now `SwapTask` handles two special crystals by switching on the first type and then the second. Each case except magical with magical, which builds a `SuperMagicalCrystalTask` with no numbers, builds a `CrossCrystalTask`, `LargeCrossCrystalTask`, `AroundCrystalTask`, `StarCrystalTask`, `MagicalCrystalTask` or `RainbowCrystalTask`, and the last two arguments are literal numbers. For example, cross with cross passes 70 and 60, star with star passes 170 and 30, and rainbow with rainbow passes 100 and 150. The grid is symmetric, so every pairing of two different types appears twice, once under each first type. An around-plus-vline swap and a vline-plus-around swap both write 65 and 50 by hand, and nothing ties the two copies together.

The duplication does not stop at this file. `PuzzleTaskManager` fires the same effects for counter types, so `Cross8Way` repeats 70/60, `SuperStar` repeats 170/30 and `LargeAround` repeats 70/70. `PuzzleGrid` and `MatchPieceTask` both call `CreateCrystal` with per-type powers: 10 for lines, 30 for cross, 20 for around, 100 for star, 40 for magical and 30 for rainbow. The real problem is that tuning one value means a hand search across four files. A literal 30 means something different depending on where it sits.

I'll introduce a single `PuzzleCrystalPower` holder. It gets base entries per crystal type (`Hline`, `Vline`, `Cross`, `Around`, `Star`, `Magical`, `Rainbow`) and paired `MixX`/`BonusX` entries per combination. Each entry holds exactly the number currently written at its call sites. Where two cases share numbers because they are conceptually the same, they share one constant. Hline and vline both pay a bonus of 50 with around, 30 with star, 70 with magical and 100 with rainbow, so those become `BonusAroundXline`, `BonusStarXline`, `BonusMagicalXline` and `BonusRainbowXline`. The shared mix of 40 for rainbow becomes `MixRainbowXLine`. Where the mix currently differs by orientation, it stays split: around takes 70 with hline but 65 with vline, and star takes 45 with hline but 40 with vline. Those become `MixAroundHline`/`MixAroundVline` and `MixStarHline`/`MixStarVline`. Collapsing them would silently change gameplay. I considered an enum or a lookup table keyed by type pair, but that would force restructuring the switch and the task constructors. Named constants keep the change mechanical and easy to review.

Two mix arguments keep their literals this time: the 60 passed for line-plus-line crosses and the 50 for magical-plus-line. Those probably want constants too and still need a look. I'm leaving them as they are so the scope stays on values I've mapped. I also need to confirm that the constructors and `CreateCrystal` accept whatever type the constants have, most likely plain ints.

The counter effects in `PuzzleTaskManager` should reference the very same constants as their swap equivalents, so `Cross8Way` and cross-cross can never drift apart. The same goes for `SuperRainbow` with rainbow-rainbow and the large-line counters with around-plus-line. `PuzzleGrid` chip creation and `MatchPieceTask` crystal creation switch to the base per-type constants. The odd spelling `"RaindowBomb"` is a level data key, so it stays untouched.

A test should pin that every constant equals the value it replaces, since the intent is zero behavioural change. It should also check that for each unordered pair of crystal types, swapping in either order produces a task with identical mix and bonus. Each counter type should match its corresponding swap combo, and crystals created from level chips and from matches should carry the same base power.